The default-value getter for display columns still names the enum member TwoColumns. The DisplayColumns enumeration in BridaNia.Model.Implementation.Enumerations now calls its members by shorter names such as One and Two, so this reference has to follow for the model to build. The default must stay at two columns.

DisplayColumnsDefaultValue returns BridaNia.Model.Implementation.Enumerations.DisplayColumns.TwoColumns as a fixed constant. It never reads stored state, as the doc comment above it says. The enum it refers to appears to have renamed its members: another file's check compares a table's DisplayColumns against DisplayColumns.One where it used to say OneColumn. So TwoColumns probably no longer exists, and the right replacement is DisplayColumns.Two. I keep the member and its meaning and only update the name. Mapping it to some other member, or reading the default from state, would go against the comment.

The two effective-width defaults beside it still return EffectiveWidthType.Column. They stay as they are, since no rename of that enum is suggested. Any other use of the old DisplayColumns member names in the project still needs a search. Persisted models that store the default by member name may also need a look. A test should check that DisplayColumnsDefaultValue equals DisplayColumns.Two and that both width defaults are still Column.